The monthly hexagram in the follow-up detector still builds its cast request and reading subject with the old cast-method and parameter names. The domain vocabulary has been renamed, so this spot no longer matches the engine. It should compile against the new names and keep using a date-seeded monthly cast.

Right now ZhouyiFollowUpDetector builds a CastRequest with CastMethod.HexagramObserver and named arguments OraclePhrase, Topic, ManualLowerInner and ManualLowerOuter. It builds a ReadingSubject with BirthDateLabel and Topic. The cast-method enum and these records now use Coin, Question, Theme, RyakuzeiHexagramNo and RyakuzeiChangingLine. PrepSheetContentBuilder already casts the monthly hexagram with CastMethod.Coin on the same ZhouyiSeedFactory.ForMonthly seed and theme "総合". I will use Coin here too, so the detector and the prep sheet probably agree on a customer's monthly hexagram.

I keep the named arguments and only rename them. I pass null for the manual and ryakuzei fields, since this is a seeded digital cast. Derive is called without a rule set, which now defaults to ZhuXi on IZhouyiEngine. A test should check that, for a given customer and month, the number this returns matches reading.Primary.No from a Coin cast on that seed, and that the label carries that number and name.